Running the card consistency check ("sprawdzenie spójności karty") on a card whose index.xml lists no FileItem entries makes the handler throw an exception instead of reporting a problem. The user should get a clear error message naming index.xml, the same way other unreadable XML is reported.

The consistency check loads index.xml, collects the FileItem nodes with GetElementsByTagName, and immediately reads xlist[0].Attributes to get the serial. When the index is well-formed but empty, the list has no elements. Indexing it returns null, so reading Attributes throws and the exception escapes the click handler. The fix is to check xlist.Count == 0 before that access. In that case the handler reports Lang.Blad_odczytu_pliku_xml + ": index.xml" through the existing blad helper and returns. I prefer this to wrapping the whole method in a try/catch, because the message names the actual problem and matches how XML read errors are already worded.

The missing "serial" attribute on a present FileItem is a similar risk. I'm leaving that for now. The test goes in the existing consistency-check scenario. After the broken-data checks, it writes an index.xml containing only an empty Index element, clicks sprawdzenieSpójnościKartyToolStripMenuItem_Click, and asserts that the collected window text equals exactly that message. The scenario then continues with the deleted-index case.